The Xbox360 controller plugin's form exposes its connection-status label under the meaningless designer name "label41". Plugin code and UI tests look it up by that name, which makes them hard to read. The label should have a descriptive name that says it shows the gamepad connection state.

The form declares a public Label named label41, creates it in the constructor, sets its control Name to "label41", places it at (12, 10), and adds it to Controls. The plugin's polling code writes "Gamepad is not connected" or "Gamepad is connected" into it and turns it red or green. The UI test finds it with run.Find(f, "label41"). I'm renaming it lblConnection, both the field and its Name string, so lookups by name keep working. Location and size stay unchanged.

This is a public field, and tests match on the Name text, so every reference has to change together: the two status blocks in the plugin and the test's Find call. The Grabfunction ListView is getting the same kind of cleanup, listView1 becoming lvFunctions. The test should still see the "not connected" text under the new name. Other references to label41 still need a search.